Copying the original bitmap's palette into the new bitmap is wasteful: the palette copy loop re-reads the original's Palette on every iteration, and each read builds a new palette copy. Each palette should be fetched once so the copy stays cheap for larger palettes.

Right now the loop that fills newPalette calls original.Palette.Entries twice per iteration, once in the Math.Min bound and once for the element. As the nearby comment already says, Palette returns a copy on each read. So every pass allocates and fills a fresh palette object just to read one entry or a length. For a 256-entry palette that adds up to hundreds of throwaway copies. The result is correct only because the original isn't changing meanwhile.

I'll read original.Palette.Entries once into a local before the loop and use it for both the bound and the element. The behaviour stays the same. A shorter original palette still fills only its own entries, and the assign-back to newBitmap.Palette is left alone. A test should check that, after the copy, the new bitmap's leading entries match the original's in both the equal-length and shorter-original cases.